The sample-rate preset tables borrow the HID comms retry constant as a plain number. It serves as a duration in seconds on one row, as an interval in seconds on another, and as an interval in minutes on three more. The same constant is also used as a sleep length in the comms code. Each preset row has a fixed sample count, so retuning the comms retry would quietly break those rows: their counts would no longer equal duration divided by interval. The presets should keep their current values and stop depending on a comms setting that has nothing to do with them.

In this table every preset row is built the same way. BasicRTI takes a label from MT.LU, a duration TimeSpan, an interval TimeSpan, a sample count and a trailing 8. Almost every row uses literal numbers. The exceptions are IG_DUR_S11, IG_DUR_S21, IG_DUR_S32, IG_DUR_S33 and IG_DUR_S34, which put HID_COMMS_RETRY into a TimeSpan. S11 uses it as a duration in seconds. S21 uses it as an interval in seconds. The last three use it as an interval in minutes. The comments next to them already point out that the fixed counts (200, 720, 576, 720, 864) only hold for one value of that constant.

Working the arithmetic backwards, every one of those counts is consistent with a value of 10. For S11, 10 s at 50 ms gives 200. For S21, 2 h at 10 s gives 7200 / 10 = 720. For S32 to S34, 4, 5 and 6 days at 10 min give 576, 720 and 864. So HID_COMMS_RETRY probably holds 10 today, and the table is correct only by coincidence. The real problem is the coupling: the constant's name says it is about HID communication retries. Someone who tunes it for comms reasons would change five measurement presets without any warning, and the counts would then disagree with duration over interval.

I am replacing each use with the literal 10 in the unit that row already uses. The neighbouring rows are literal, so the table reads uniformly and every row can be checked by eye. I considered two alternatives. The first is a separate named constant for "10". That would just recreate the same trap under a new name, because the value is reused in different units and means nothing on its own. The second is computing the count from duration divided by interval. That would remove the risk at the root, but it changes how every row is written and goes beyond decoupling the constant. The table is a fixed menu of presets, so literals fit it.

The units need care. S11 is seconds in the duration slot, S21 is seconds in the interval slot, and S32 to S34 are minutes in the interval slot. Each literal has to sit in the same TimeSpan position it replaces, or a row would silently change by a factor of 60. The comments describing the coupling go away with it. The comments that explain plain arithmetic, such as the 540 for S22 and the 576 for S30, stay as they are.

The same pattern appears elsewhere. A second copy of this preset table does the same thing on S11, S17, S32 to S34 and S36. For S36 to give 720 at 20 min, the duration has to be 10 days, which matches the literal this table already uses for S36. That copy needs the same treatment. In the comms code, HID_COMMS_RETRY is also passed to Thread.Sleep, both in the scan-finished recheck after a SACK and in the retry loop after ReSync. Those become an explicit 10 ms so that their timing no longer follows the retry constant either. I still need to check where HID_COMMS_RETRY is used after this and whether it is declared in a way that matters once these uses are gone.

A test should go through every preset in both tables and assert that the sample count equals duration divided by interval. It should also pin the exact values of the rows touched here, so that the replacement provably leaves each preset unchanged. Ideally it also shows that changing the comms retry value no longer affects any preset.